The career race-selection window's code has accumulated redundant indirection that makes it harder to read and maintain. It carries an unused namespace import and a fully qualified call where the short name already resolves. It keeps temporary variables that are used once, and it copies and casts leaderboard data that is already in usable form. It also wraps a callback in a lambda that only forwards to it, and it re-reads a value already held in a local. The window should be tidied so it reads plainly, while page flipping, leaderboard popups and the select button behave exactly as they do now.

Right now the window's `Awake` calls `Metagame.Core.Insta.Init(this)` with a full namespace path. The event loop is awaited through a throwaway `UniTask flowInterruptible` local. The page-flip handler fetches `left` and `right` into temporaries before assigning `leftPage` and `rightPage`. Each of these is noise rather than logic. I want to collapse them: call `Insta.Init(this)` directly, `await controller.RunLoop(eventLoop)` inline, and assign the pages straight from `pagesController.GetPage`. The snapshot in `oldPages` has to stay, because it is taken before the fields are overwritten and both the deactivation and the flip rely on it. For the short `Insta` name, I still need to confirm it resolves from this file's usings or enclosing namespace.

The leaderboard path after a race is the most tangled part. The guard checks the local `leaderboardEntries`, but the body then goes back to `e.racePageDetails.leaderboardEntries`, calls `ToList`, and reassigns the result of an `OrderBy` with an explicitly typed `LeaderboardEntry` lambda parameter. I'll sort the local directly with an inferred lambda and a single `ToList`. The one thing I still need to check is that the local really is the same sequence as `e.racePageDetails.leaderboardEntries`, so that sorting the local is not a quiet change in data source. Sort order stays ascending by `rank` either way.

Once the explicit `LeaderboardEntry` annotation is gone, the `DRIVE.UI.Windows.Career.Logbook.Leaderboards` import probably has no remaining use, so I'll drop it. The compiler will tell me if some other reference still needs it.

The local-leaderboard button currently passes `GetRaceLocalLeaderboard().Cast<LeaderboardEntry>().ToList()` to `LeaderboardPopup.Get.Flow`. I'd like to pass the result as is. That only compiles if the return type already matches what `Flow` accepts, so I need to look at that signature. There is also a behavioural edge here. The cast-and-copy handed `Flow` a fresh list, and passing the original hands over the race's own collection. If `Flow` sorts or otherwise mutates its argument, the race's stored leaderboard would change. I need to read `Flow` to be sure it treats the list as read-only before dropping the copy.

`SetSelectEvent` wraps `action` in `() => action()`. Passing `action` straight to `southButton.Init` is equivalent as long as `Init` takes a `UnityAction`-compatible delegate. The difference shows up with a null `action`: today the wrapper is non-null and would throw on press, while afterwards `Init` receives null, so it's worth checking how `Init` handles that. For verification, the behaviour to pin down is that the post-race popup still shows entries in rank order. The local leaderboard popup should show the same entries and leave the race's data untouched. Flipping pages should still deactivate the old spread and activate the new one, and the select button should still fire its action.